In the RuleTests mouth-distance test, moving the item a set distance from the mouth and advancing one frame is written out by hand four times. The copies make the test hard to read and easy to get wrong when a distance changes. I want the same behaviour, with each check clearly showing only the distance under test.

The test puts the item at the mouth and records that point as `mouth`. It then moves the item along x, first by 0.17 and then by 0.2 three times, each time followed by `Host.Run(Host.FrameTime)`. After each 0.2 move it changes one condition before calling `Host.ToMouth`: the parent mounted on a `curMount`, the parent released with `EndInteraction`, or the parent grabbed again. Those two lines, the reposition and the single frame, are the same every time except for the distance. A class-level helper would be overkill, because everything it needs (`item`, `mouth`) is a local of this test. So I'll capture them in a local `System.Action<float>` lambda that takes the distance, and call it four times.

The order has to stay exactly as it is. The move and the frame must happen before each condition is set, and `curMount` must still be cleared before the third move. The asserts do not change, so the test should pass unchanged: `True` for the first three cases and `False` once the parent is grabbed. In the related JobTests case, the hard-coded position should become the item's recorded held position, and the unused OtherLoader import can go.